In the CalveZa code, the routine that converts SendIp into a numeric long uses local names with leading underscores and all capitals (_IP, _BYTE_IP). This clashes with the naming used elsewhere and makes the code harder to read. Rename them to fit the project's conventions, with no change in behaviour.

The method ends by turning SendIp into a long. It calls GetAddressBytes and adds up the four octets, weighted by 256 cubed, 256 squared, 256 and 1. The result is the usual big-endian integer form of an IPv4 address. The arithmetic is sound: the first term starts with 256L, which keeps the largest octet from overflowing an int. The other three terms stay within int range. The only problem is the two local names, _IP and _BYTE_IP, which read like constants or fields rather than locals.

I'll rename them to Ip and IpBytes and leave the expressions exactly as they are, the 256L literal included. That way the numeric result cannot change. The locals are scoped to this block, so no caller depends on their names. The other files in this cleanup probably make similar renames, and I should check them the same way. A test should pin down that a known address converts to the same long before and after the rename, with at least one case where the first octet is 128 or higher so the 256L path is exercised.